The explosion damage script is hard to read because every access to the hit object is wrapped in a redundant Collider cast. It should read cleanly while still applying damage through DamageManager and explosion force to rigidbodies exactly as it does today.

Inside the explosion loop, each use of `Enemy` is cast to `Collider`: three times to get its `gameObject` and look up a `DamageManager` before calling `ApplyDamage(Damage)`, and twice to reach its `rigidbody` for `AddExplosionForce(ExplosionForce, transform.position, ExplosionRadius, 3)`. The loop variable is probably already typed as a `Collider`, since the casts add nothing the code relies on. That makes them noise. Other scripts are getting the same treatment, with unneeded `(float)` and `(bool)` conversions dropped, so this file should match.

I will only remove the casts and leave the logic alone. The `DamageManager` lookup, the `ApplyDamage` call, the rigidbody null check and the force arguments stay the same. Before editing, I need to confirm how `Enemy` is declared. If it were an `object` or `Component`, dropping the cast would break the build or change which members resolve. A check should confirm that an explosion still damages nearby objects that carry `DamageManager` and still pushes nearby rigidbodies.